The Grid component and many other MonoBehaviours carry an empty public Main method that does nothing. Grid's Editing method also takes a parameter named `on`, which reads like a boolean even though it is a mode value. Tidy both so the code reads as ordinary C#.

Grid has an empty public virtual Main at the end of the class. The same empty stub sits at the end of many other components, such as ImpactSound, Hint, IdolDial and tutorial. Nothing in Grid calls it. Unity never invokes a method named Main on its own, so these stubs are dead weight. I'm deleting them rather than leaving them as harmless, because a public virtual method invites overrides or SendMessage calls that would find an empty body. Before removing them I still need to search the project for any caller or override of Main, including string-based SendMessage or Invoke("Main") calls. If one exists, it has to change in the same sweep.

Editing(int) already treats 0 as off, 1 as on and 2 as toggle, and ignores other values. A parameter named `on` makes `on == 2` read strangely. Renaming it to `mode` changes nothing for callers, since C# binds by position unless a caller uses a named argument. I'll check for `on:` call sites. A test should confirm that 0, 1 and 2 give false, true and a flipped value, and that 3 leaves editing unchanged.